Two settlement tests in GameTests each spell out the same long LINQ chain to collect the settlement messages. The chain reads the text of every label in lbMsg, drops nulls and sorts what is left. Repeating it makes the assertions hard to read and easy to let drift apart. The tests should state the expected messages plainly and share one way of reading what the game shows, with no change to what they check.

Right now the drink-settlement test and OpenHeUIShowsTheOneGlassSettlement each compare an ordered list of expected strings against game.lbMsg.Select(label => label.text).Where(text => text != null).OrderBy(text => text), written inline. Both places need to do exactly the same thing: skip the labels with no text and compare the rest in an order that does not depend on which label holds which message. If the two copies ever differ, for example one stops dropping nulls, the tests would judge the two settlements by different rules without anyone noticing. I'll move the chain into a small static helper next to the existing helper that returns Host.Shown(host.Game.lbInput). It takes the MainLogic and returns the sorted texts as IOrderedEnumerable<string>, and both assertions call it.

I keep the expected side as messages.OrderBy at the call site rather than sorting both sides inside a comparison helper. That keeps each assertion showing clearly what is expected, and Assert.Equal on two sequences already compares element by element. Behaviour must stay the same: nulls are still excluded and the sort order is unchanged. So the existing tests are what pin this down, and they should pass exactly as before.